The shape component and the image component each carry their own copy of the logic that reads their option list from the SVG and writes it back, and the copies differ only in element name, option type and desc marker. Any fix to one risks being missed in the other. The two components should share one read and one write behaviour, and their saved SVG output should stay exactly as it is today.

Today the shape component's parse step looks up desc_ShapeList under Ns, and if it is present, deserialises each child with FromXElement<ShapeListOption> into ShapesListOptionList. SaveShapesListToSVG removes the old node, builds a fresh element from the list in order, appends it to MyXmlNode, and sets the Desc sub-element to DescFields.ShapeList, or to an empty string when the list is empty. The image component does the same thing with ImagesListOption, desc_ImageList and DescFields.ImageList. I will move both routines into the shared base class as generic protected helpers. One takes the element name and an IList<T>. The other also takes the desc marker. The base file then needs System.Collections.Generic.

I choose generics over a virtual hook per subclass because the only differences are data: the name, the type and the marker. The behaviour has to stay identical. Option order must be kept, a missing list element must leave the list untouched, and an empty list must still write an empty element and clear the marker. Tests should round-trip both list kinds through parse and save, check order, and cover the empty and missing-element cases.